CameraInformation records, for every key parsed from an info.cgi answer, whether the camera reported it as changed (":=") or unchanged ("=="). That bookkeeping lives in a second dictionary that has to stay in step with the values. None of our tools read it. I want the class to keep only the values. A later answer should still merge over an earlier one, and both "key:=value" and "key==value" should still yield the same key and value. GetLastCameraInformationArray keeps its signature for existing callers, but the operator it reports is simply None.

Right now the constructor copies every value from the earlier CameraInformation into the values dictionary and marks each one NotChanged in the operators dictionary. It then parses each line of the answer. If the character before the first '=' is ':', the key drops that colon and is marked Changed. Otherwise it is marked NotChanged. GetLastCameraInformationArray copies the operator for each key it finds into cameraOperators and converts the value with Convert.ChangeType under the invariant culture. This is two parallel maps kept in lockstep for information nobody consumes, and the enum carries members the tools never look at.

I plan to delete the operators dictionary and build values in one expression. When earlier exists it becomes a copy of earlier.values, otherwise an empty dictionary. The line parsing collapses to one assignment. The key is the text before the first '=' with any trailing ':' trimmed, and the value is the rest with leading '=' trimmed. That gives the same key and value as today for both "key:=value" and "key==value". The only small difference is that TrimEnd removes more than one trailing colon. The i > 0 check stays, so a line with no '=' or a leading '=' is still ignored.

I could keep the enum members and just stop setting them, but that leaves Changed and NotChanged as promises the class no longer keeps. I also considered dropping the out parameter altogether. Callers probably still pass it, though, so I keep the signature. The enum shrinks to None, and the docs on the enum and on cameraOperators say so. Removing public enum members is still a source break for anyone who names them. I need to search the solution for Changed and NotChanged before going ahead.

In GetLastCameraInformationArray the per-key operator assignment goes away. cameraOperators is probably allocated earlier in the method as a fresh array, and I should confirm that, since every entry then defaults to None. In the catch block, result[i] is already null because the slot was never written, so the explicit null assignment can become a comment. Keys the camera never reported also stay null.

A test should parse "c.1.pan:=10" and "c.1.tilt==5" and read both back as ints under their bare keys. It should build a second instance from an answer that omits one key and check that the earlier value survives. It should check that a value that won't convert comes back null, that a line without '=' is skipped, and that every returned operator is None.